Filtering the branch master list fails when a branch ID, name or code typed into the filter contains an apostrophe, such as a name like "O'Neil Street". The filter text is built into the criteria unchanged, so the quote breaks it. Users get an error or wrong results instead of the matching branches. Any From/To branch name, From/To branch code or branch ID with an apostrophe should filter correctly and match the stored value exactly.

Right now strMessage is built by appending formatted fragments from StringTable.GetMessage templates for UDSBranchId, FromBranchName, ToBranchName, FromBranchCode and ToBranchCode, each passed to string.Format exactly as the user entered it. Since strMessage is probably used as a SQL-style criteria string with values inside single-quoted literals, an apostrophe in any of these values ends the literal too early. That leaves the criteria malformed or changes what it compares against.

The lightest fix that matches how this method already works is to double every single quote in each value before it goes into string.Format. That is the standard escape inside a quoted literal, so a stored value containing an apostrophe still matches. Switching to parameterized criteria would be cleaner, but the whole filter is assembled from message templates and concatenation, so that would mean reworking the method and whatever consumes strMessage. That is a bigger change than this bug needs. BranchList already goes through its own replacement before formatting, so I'm not touching it here. Whether it needs the same quote handling still needs a separate look.

Each value is already guarded by String.IsNullOrEmpty, so calling Replace on it can't hit a null. Values without quotes pass through unchanged, so existing filters behave the same. Tests should cover a branch name and a branch code with one apostrophe, a value with several apostrophes (each doubled, none dropped), and a From/To range where only one end has a quote. Each case should return the matching rows without error, and plain values should still produce the same criteria as before.